The QualeZoJobs generation test runs the 023_SystemDictionary fixture and only checks that the database scripts, stored procedures, a list of generated files and the Sales report exist. It never checks the data provider, the permission scripts or the web form, and it does not catch a template that reports "FAILED" while the run still returns 0. I want the test to prove that those outputs are generated correctly, including a form that holds only a report view. That way regressions in those templates are caught.

Today the test asserts rc == 0 and then looks for CREATE TABLE and CREATE PROCEDURE text, "file X " lines for a fixed set of files, the Sales report text, and "ran ... errors 0" for three stored-procedure templates. The host method only echoes DataBase.sql, DataBase.Sql and Sales.mrt. Those checks would still pass if the connection string were wrong, the permission rows were missing or the .aspx menu broke. A template can also print FAILED while the run still returns 0, so I assert that the output does not contain FAILED.

To check those outputs, the host also has to echo DataProvider.cs, PermissionsDataBase.sql and OrderForm.aspx. The template settings it passes are now "localhost", "Shop", "true" and two empty strings, replacing "Shop", "Shop". That lets me pin the connection string beginning "Data Source=localhost;Initial Catalog=Shop;Integrated Security=true;". I match only that prefix and leave the rest of the string open.

From the permissions script I check the 'Add Orders' command row and the 'Open','Orders View' menu row. From the web form I check the Orders title and the Menu1_1 entry pointing to OrderForm.aspx. The fixture moves SalesView into its own SalesForm and sets the Orders menu entry's trailing number to 2. A report-only form should probably still produce SalesForm.cs, so I add that to the file list. The BizForge dictionary test's expected text then becomes OrderForm with 2 views and SalesForm with 1. I match substrings, not whole files, so harmless formatting changes don't break the test.